The integration tests are harder to read than they should be. Every file repeats the same using lines. Helper calls carry an `Api.` prefix. Checks are written the long way: `Assert.Equal(HttpStatusCode.X, await Api.Code(...))`. And the same chain, `Data(admin.GetAsync(url))[0].GetProperty("id").GetGuid()`, appears again and again to fetch a list item's id. Each test should read as a short sequence of intent: expect this status, expect an Excel download, take the first id from this listing. The assertions must stay the same. That makes the tests easier to scan and extend.

The shared `Api` class currently offers `Code`, which only awaits a call and returns its status code, so every caller wraps it in `Assert.Equal`. It offers an `Xlsx` constant together with `ContentType`, which every export test feeds into its own `Assert.Equal`. It also has two `Data` overloads, one taking `Task<HttpResponseMessage>` and one taking `HttpResponseMessage`. Callers pass `client.GetAsync(url)` into the first, then index `[0]` and read `"id"` as a Guid. Even `ProductAsync` inside the class repeats that id chain for the product lookup.

The noise comes from three sources. Helpers return raw values instead of asserting. Paths are spelled out in full. And each file imports `System.Net` and `Xunit` on its own, and some also `System.Net.Http.Json` and the enum namespace.

I'll move the assertion into the helpers. `Expect(code, call)` awaits the call and asserts the status. `ExpectXlsx(client, url)` does the GET and asserts the spreadsheet media type. That makes the separate constant and `ContentType` unnecessary, so I drop them.

For JSON I'll add `Data(client, url)` for the common GET case. The `Task` overload becomes the single place that reads `"data"`. On top of that sit `Id(item)` and `FirstId(client, url)`. I'll remove the `Data(HttpResponseMessage)` overload. Any remaining caller that passes an already awaited response still needs a look and must switch to passing the task.

In `ProductAsync`, the category id stays a string read through `GetString()`, because it goes straight into the form. Only the product id moves to `FirstId`.

Removing the per-file usings only works if the project supplies them globally. That means `System.Net`, `System.Net.Http.Json`, `Xunit` and the enum namespace, plus static imports of `Api` and probably `HttpStatusCode`, so tests can write `Ok`, `Form`, `Password`, `BadRequest` and `NotFound` bare. Those global usings have to be added alongside this change.

The test files then need rewriting to match. They should use `Expect` and `ExpectXlsx` and drop the `Api.` prefixes. Where it helps, they should also use local URL prefix constants like the product and category ones. Helpers that returned a status code, such as the staff sign-in wrapper, should return the raw response task and be passed to `Expect`.

This is a refactor, so the main check is that the suite compiles and every test still asserts the same status codes, media type and data as before. The one failure mode worth watching is a checked status or content type silently dropped during the rewrite. I'll diff the assertions file by file.

I also notice the permission sign-in test loses its check that a staff token has no `sessionid` claim. That is a change in coverage, not a pure refactor, so it needs a separate look before I accept it.